The server-side sync code uses local names that hide what the values are. The merged contact and calendar entries are collected in a variable called ColchalkMergeDataEntries, which is an unclear name. In the group sync-time update, dtTmp and dtMax hold the earliest and latest device sync times. The remote-request handlers call the sending device std1, and the cancel loop uses dg. The client save handlers and another server file have the same problem. I want these renamed to say what they hold, with no change in behaviour, so the time and merge logic can be followed and reviewed without tracing each temporary.

The contact and calendar save handlers do the same work. Once every device has reported a save, each one copies the entries from the first device's LocalMergeCol, or from its DestinationMergeCol when this side is the destination. As the source, it also appends entries from a second device whose itemPath is not already present. The result goes to localUpdateDataCollWorker.RunWorkerAsync. The collection is called ColchalkMergeDataEntries, and it is unclear what "Colchalk" means. The value is just the merged entries handed to the worker, so the name should say only that. The client-side handlers build the same kind of collection under the name edc. Those should get the same name, so the two sides read alike.

The group sync-time method, probably UpdateGroupSyncTime given the call site further down, is harder to read than it needs to be. Both loops use sd2 as the loop variable and dtTmp2 as the per-device time. The first loop keeps the smallest non-MinValue time in dtTmp, which starts at DateTime.MaxValue and falls back to MinValue if nothing replaces it. The second loop keeps the largest in dtMax. The English comment describes the intent: with device times 10:00 and 12:00, the group time is 10:00 and the maximum is 12:00. The name dtTmp hides the fact that this is the earliest time, and that value is what gets written through UpdateSyncTime and logged. I will name the two values earliestSyncTime and latestSyncTime, with device and deviceSyncTime inside the loops.

I am tempted to fold the two loops into one pass, or to pull the duplicated contact and calendar merge into a shared helper, because the code invites both. I am not doing that here. Merging the loops would call GetSyncTimeBySyncTaskItem half as often, and I want this to be a change a reviewer can confirm is behaviour-neutral at a glance. A helper would also change how the isSource and stdCol.Count branches are laid out. That is better done as its own step.

Some of the renames can collide with other names. In the remote create/change, delete and receive handlers I want to rename std1 to std. In the save handlers, std already names the device whose lockObj is taken, but those are separate methods. I still need to check that none of these three handlers has another std in an enclosing scope, a lambda parameter or a field that is used unqualified, because C# rejects a local that conflicts with a name used in the enclosing scope. The new collection name has to avoid any existing local, and the All(c => ...) lambda keeps c, so that part is fine. In the cancel path, dg becomes deviceGuid. The comment there about copying the Guids before setting SyncComplete still holds unchanged.

In another server file, synPart becomes dataSource where the watchers are detached and restarted, and d_c becomes itemTables in the delete-table grouping. They need the same care with scope, and otherwise the logic stays as it is.

Since nothing should change, the first check is that the solution builds. If there is a test around group sync time, it should still pin two things. Device times of 10:00 and 12:00 should store 10:00 as the sync time and 12:00 as the max. When no device has a time, both stored values should be MinValue. A merge test with two source devices sharing an itemPath should still produce one entry for that path, taken from the first device. Checking the log text "Write Last Sync Time" and the M21, M32 and M34 sends against the same device GUIDs confirms the handlers still reply to the sender.